Status polling in the dnaFusion Flex integration crashes when the service reports a status for an address that is not tracked locally, or when refreshing or fetching new statuses fails. The poll cycle should not abort in these cases. It should skip what it cannot handle and carry on with the rest of its work.

In the loop over AStatus, the code reads store[status.Address] with the indexer and then checks whether the container is null. If store is a dictionary, the indexer throws on a missing key, so that null check is never reached for unknown addresses. One unexpected address from the service then ends the whole update. I'll use TryGetValue instead. It leaves container null when the key is absent, so the existing null check skips the entry as it was meant to.

In the poll routine, RefreshStatus and NewStatus are awaited with no guard. Any exception from them probably aborts the routine before the try block that follows it. I'll wrap both calls in a try with an empty catch on Exception, so a failed fetch doesn't stop the rest of the cycle. The cost is that failures are silently dropped; logging them would be better. A test should feed a status with an unknown address and check that it is ignored, and make RefreshStatus throw and check that the later steps still run.